Both the summon screen and the shop screen carry two near-identical private coroutines for their pop-ups: one that shows a notice in the one-button window and one that asks a question in the two-button window. Each copy sets the text, brings the window in, waits for a touch, sends it out and waits for the animation to finish. This duplicated logic should become one routine per screen. Every notice and question should look and behave as it does now.

Right now `AsyncNotice` takes `GetPopupWindow1()` and `AsyncAsk` takes `GetPopupWindow2()`. Both call `SetText`, call `In`, loop while `GetTouchButton()` is below zero, then call `Out` and wait on `IsAnim`. As far as I can tell, the only real difference is which window is used and the fact that the ask variant reports yes or no through `m_answer`. The same pair also exists in the shop class, so there are four bodies doing one job.

I will keep the ask variant's body, since it is the superset, and make it take the window as a parameter typed as `clQGuiPopWin01`. Callers then pass `GetPopupWindow1()` for notices and `GetPopupWindow2()` for questions. This depends on `clQGuiPopWin02` being assignable to `clQGuiPopWin01`, probably as a subclass. I still need to check that. I also need to check that the second window's `SetText`, `In`, `Out`, `GetTouchButton` and `IsAnim` calls actually resolve to its own behaviour through that type, rather than to hidden base members. I prefer a parameter over a boolean flag because the caller already knows which window it wants, and a parameter keeps the routine free of branching.

One side effect is that notices will now also write `m_answer` if the shared body sets it after the touch. No notice caller reads it afterwards, but I will confirm that nothing reads `m_answer` after a notice. Every call site in both classes has to switch over: the short-of-currency notices, the relot confirm, and the shop purchase and free-gem prompts. A test should check that notices still close on any touch, that button 0 in the two-button window still yields yes, and that each routine only finishes once the out animation has ended.